Explicit casts that add nothing are scattered through the codebase, including where battle simulation events build their report instruction. They clutter the code and come with comments warning about cast failures that probably cannot happen. I want them gone without changing behaviour.

When `generateEventInstruction` is true, the `BattleSimulationEvent` constructor builds an `EncounterReportInstruction_Event`. It passes `this.Initiator` and `this.Target` through explicit `(IEncounterEntity)` casts. A comment above explains that any other non-null object would throw. If those properties are already declared as `IEncounterEntity`, which I believe they are, the casts do nothing and the comment describes a failure that cannot occur. I will drop both the casts and the comment. I won't switch to `as`, because that would quietly turn a mismatch into null instead of surfacing it. Null initiators or targets still pass through as before, and if the property types differ, the build fails and tells me.

The same cleanup applies elsewhere: `(object)` on format and `FailAndHide` arguments, casts on repository `Target` accessors, `(Texture2D) null`, `(int)quantity`, and `(object)` in node comparisons. For the comparison sites, I still need to confirm that removing `(object)` doesn't pick up an overloaded `!=` or `Equals`. A test should pin down that the event instruction receives the same initiator and target, including null, as it does now.